The parameter names in the small helpers under ixnotia.Util hide what they do. KeyCaptureScript.DoKeyCapture calls its callback "instance", and the list GetIndex helpers use "value", "counter", "v", "reg" and "tag". Readers and IntelliSense should see names that say what each argument is for, with no change in behaviour.

DoKeyCapture takes a Func<ConsoleKeyInfo,bool> and returns at once if it is null. It adds a CancelKeyPress handler that cancels Ctrl+C, then reads keys with ReadKey(true) until the callback returns true. The callback is named "instance", which suggests an object and not a per-key decision. I rename it to "handler" in the signature, the null guard and the loop condition. I keep the type, the early return and the Ctrl+C handling as they are. The comment already says that each call adds one more handler. I leave that alone, since this is a rename only.

The same cleanup goes to the list GetIndex extensions: list/predicate, and list/propName/value, with the Chinese summary updated to match. Renames are source-compatible for positional callers. Any caller using named arguments would break, so those call sites still need a search. No test should change. An existing key-capture test, if there is one, should still stop on the first key the handler accepts.